The support mail link opened from the ban window is malformed. Only the user agent is escaped, while the subject and the body, which hold spaces and line breaks, go into the mailto link raw. Mail clients may then drop or garble the text. The link should be one valid URL, with subject and body properly escaped.

In the BAN mail handler, the code escapes only user_agent with Uri.EscapeDataString, then formats it into body. The subject, the two SYS_RETURN breaks, body and app_version_m are all concatenated into the mailto URL unescaped. Spaces, line breaks and characters such as & or ? in the player name or localized text can end the query early or break the link. I'll drop the separate user agent escape and instead escape subject, and the whole body string (leading returns, body, trailing return, app_version_m), at the point where the URL is built. Keeping the early escape would encode the user agent twice, showing %25 sequences in the mail. The two mailto builders in the notification code have the same gap and should be escaped the same way.

A test should press the mail button on the BAN window and capture the single OpenURL line. It should check that the subject comes out as SYS_BAN_MAIL_SUBJECT%201001 followed by &body=, and that the link contains no raw spaces.